The viewer can save the current picture as JPEG, but there is no way to save it as GIF or to convert a saved file into TIFF. Users want both, and the converted TIFF has to keep the picture's original pixel dimensions.

The viewer already saves to JPEG, and the existing test checks this by reopening the file and asserting its RawFormat is Jpeg. I need two more operations on the viewer: one that saves the current image as a GIF, and one that takes an existing file path and writes a TIFF to a target path. Following the JPEG save, both should report success with a bool so callers and tests can assert on it. The new methods are probably built on System.Drawing encoders, but the viewer class itself still needs a look before I decide how to wire them in.

The test extends the same fixture after the JPEG checks. It saves the GIF into the fixture folder, converts that GIF to a TIFF, then opens the TIFF and asserts its size is 3 by 4. That is the dimension check. The JPEG and TIFF are opened inside using blocks, so file handles get released before the fixture folder is cleaned up.